Several view-model methods use local names that are misspelled or meaningless, such as a lookup result called notificationdViewModel, and views called vw and vw2. These names make the find-or-add and sort setup harder to read and review. The code should read clearly without changing any behaviour.

In the notification service, the lookup that finds a slice whose Id matches the incoming one (compared ordinally, ignoring case) stores its result in notificationdViewModel. That name is misspelled, and it hides what the variable means. It holds an already-showing notification, and the null check that follows decides whether to build a contact view model for an IUIActionableContact item. Calling it existingNotification makes the "ignore a second show" rule readable at the guard. The contact region has the same problem. vw and vw2 become groupsView and contactsView, and a bare result becomes existingGroup. The loop variable there is called existingContact, which misleads, because it iterates incoming contacts and not contacts already in the bag, so I rename it to contact.

This is a pure rename. The comparison and the null guard stay exactly as they are, as does the rest of each method. I deliberately leave the logic alone, even the null-conditional on slice, which still matters when m_slices is empty and slice.Id is never dereferenced. No new test is needed, but the existing ones should still pass, including the case-insensitive duplicate Id case.